The referral test only checks that the backend counted the friend. It never checks that the member sees that referral in the app, which is what matters to them. It should reopen the refer-a-friend screen after the friend signs up and confirm the screen shows one referral, loaded fresh and not carried over from a cached page. The test file also needs tidying. Points granted for setup are labelled as a visit, which they are not. Tests and helpers are out of job order, and there is an extern alias that nothing seems to need.

The Job20 test in RewardsJobTests signs a friend up through the backend's accounts/signup endpoint with the member's code. It then asserts two things: the member's points reach 200, and, under a lock on app.Backend.Store, the account's Referrals equals 1. That second check only proves the store counted the referral. The member never reads the store. They read the refer-a-friend screen, and nothing here shows that screen picks up the new count. A bug in how the app fetches or binds TotalReferrals would pass this test unnoticed.

So I want the test to finish the way a member would. They back out of the refer-a-friend screen, tap the earn-free-points entry again on the programs page, and look at the count. I'll pop through INavigationService on the main thread. Then I'll run programs.TapEarnFreePointsItemCommand with the single item in EarnPointsDataItems and wait for a ReferAFriendViewModel. The programs and refer variables probably already exist earlier in the test from the first trip to that screen, and I need to confirm that. The new view model must not be the same instance as refer. If it were, a stale cached page could show a count that was never reloaded. After that I'll use Until to wait for again.TotalReferrals to reach 1, because the load is asynchronous.

With that in place, the direct Referrals check against the backend store is redundant. The points check stays, since Points is the shared helper the other tests use. Dropping the store check might also leave the `extern alias api;` at the top of the file with nothing to do. I don't know for sure what used it, so I'll remove it and let the build tell me whether any type still needs the alias.

AddPoints passes "Test visit" as the reason when it grants points. That label is misleading. These points are set up directly by the test, not earned from a visit. Job19 asserts on real visits and their points, so a visit-like label on seeded points invites confusion when someone reads history. "Granted by the test" says what actually happened. No test appears to check this string, but a quick search should confirm that.

The layout needs a pass as well. The Earn, AddVisit and Submit helpers sit between tests, while Job16's discount-code test, Job17's coupon theory and Job19's same-day visit test come after Job20. I'll move the helpers up beside the other helpers such as Buttons. Then I'll put the tests in job order: both Job16 tests together, Job17 after the Offers test, Job19 before Job20. The test bodies themselves stay as they are. Only the referral test's ending changes.

The key thing the new assertions must pin down is that a freshly built refer-a-friend screen reports exactly one referral. The NotSame check guards against navigation handing back a cached instance. Using Until instead of a plain assertion avoids racing the load. If the pop fails to land back on the programs page, running the tap command will probably still push the screen, because it goes through the view model. Whether that counts as realistic enough is worth a thought. I'll also run the whole class, to make sure the reordering didn't introduce any dependence on test order through shared fixture state.